The engine's end-to-end test suite covers subscriptions and root login, but several major feature areas are never exercised through the real HTTP host. These are user membership and invites (email delivery, claim codes, fulfilment, agent locking), the audit event feed and entity lookup, file uploads and downloads, and the operational endpoints (health, translations, client configuration). A regression in any of them could ship unnoticed. I want these areas covered by tests against the running test site. The test site itself has to be able to serve every one of these paths without failing.

Today JobTests drives the test site over HTTP. It creates subscriptions with `newSubscriptionAsync`, sends scoped requests through `inSubscription`, and checks root-password login, including a failed attempt that returns "InvalidPassword". Everything past subscription setup and login is untested end to end. That includes users, invites, agents, events, entity lookup, uploads, system health, i18n and the configuration endpoint. I want one test per area that walks a realistic flow and asserts on something visible to a caller.

For members, I create a user with the Member role and confirm it appears in the `api/users` listing. Then I invite another address with the Admin role and assert that `emailSent` is true. I fetch the claim code from its own endpoint and check that it equals the one returned at creation. The code must also appear in a message body in `OutboxProviderFactory.Sent`. That list is shared across tests, so I read it under a lock. Next I fulfil the invite for the created user and check that Admin shows up in their permissions. Finally I lock them through the agents lock-status endpoint and read `isLocked` back from the user. For audit, I create an application and then require a non-empty events list. A bulk entity lookup by type and id must return the application's name. For uploads, I post a multipart whole file and fetch its returned `location` with the unauthenticated client. The body must round-trip. For operations, I hit health, require a successful i18n response for "en", and assert that `oidc.enabled` is false, which matches the Oidc:Enabled=false setup.

Running these paths probably exposes gaps in the host wiring rather than in the tests. The captcha service is registered with `TryAddScoped` and reaches provider verification APIs through IHttpClientFactory. Nothing in the services extension registers that factory, so I add `services.AddHttpClient()` next to it. I put it in the library and not in the test site because every consuming application would otherwise hit the same missing dependency. In the test site, `BlobStorageFolders` has only `Uploads`. Blob code likely expects more folders, and the upload path probably looks up a folder by a specific value, so I expand the enum to `Uploads = 1, AppCerts, Assets, ServerHeartbeats`. I should still check how the engine maps these values, because starting at 1 rather than 0 only matters if it relies on numeric values.

Root login is rate limited. Before this, `RootClientAsync` logged in again on every call. With more tests calling it, and `newSubscriptionAsync` probably calling it too, we would hit the limit and get flaky failures. The simplest fix is to cache the authenticated client on `TestSiteHost` and return it on later calls. Raising the limit in test configuration would hide real behaviour, and logging in per test would not scale. The cached client is shared, so tests must not change its default headers. The failed-login test uses the plain `Client`, so it still counts toward the limit separately.

The edge cases are ordering and shared state. `OutboxProviderFactory.Sent` collects mail from every test, so I match on the unique claim code and not on a count or position. Using fresh subscriptions and a new Guid subject per user keeps the tests independent. The download uses the anonymous client on purpose, to pin down that the returned link works without a root token.

Together these tests pin down the invite lifecycle contract, event recording for entity creation, the upload-to-link round trip, and the client-facing configuration reflecting disabled OIDC.